The host now accepts only what a player could actually do: a typed Type.Method line must match a call that an active, interactable button or toggle really holds. In the battle UI prefab, the held skill buttons (attack, mine, block) do not hold their pointer-down/up calls. So BtnAtk_Touch, BtnMine_Touch and BtnBlock_Touch can no longer be driven, and block cannot be used at all. The shoot-arrow area also has nothing a pointer can hit, so taps and drags probably never reach it. These buttons need to be fully usable from the host again.

Today the battle UI builder gives each skill button its click call through SkillButton, which calls Call only when a target is given. The header comment says the held calls (BtnAtk_Touch, BtnMine_Touch, BtnBlock_Touch) are "method lines", meaning the host was expected to call those methods directly by reflection. BtnBlock gets a null target and method, so it holds no call at all. The host has now narrowed a typed line to "the persistent call an active, interactable Button or Toggle holds", which leaves the held behaviour with no path left. The shoot-arrow object is a UIBattle_TouchShootArrow sized 1280 by 720 with only an imgLine child. Nothing on it can take a pointer raycast, so OnMouseDown, Drag and Up probably never fire from a touch or drag.

The fix I want keeps the model the prefab already uses: each button holds its own persistent calls. I will add a small helper that gives a button two calls to the same method, one with "true" (pointer down) and one with "false" (pointer up). It goes through the existing Call overload that takes args. Attack and mine keep their OnClick call and gain the pair. Block gains only the pair. A real click then fires all of a button's calls, while a typed line matches one exact call. That lets "BtnAtk_Touch true" followed later by "BtnAtk_Touch false" act as a hold. I prefer this to special pointer-down handling in the host, because the host is meant to do only Unity's part, and the calls belong to the prefab. For the shoot area, I will add an Image to the object so it becomes the raycast target.

There are a few edge cases. A click on attack will now run the click call and both touch calls, so BtnAtk_Touch(true) then (false) happen alongside BtnAtk_OnClick, and I need to check that this order does no harm. The shoot area's new Image covers the whole 1280 by 720 rect. It could catch touches meant for buttons under it, and its default look may be visible, so both its sibling order and its colour need a look. The header's note that the army orders are wired through a host `GBattle.ChangeAIMode N` line no longer fits a host that refuses such lines. I am dropping it, and whether the army orders are wired somewhere else still needs checking. The inline comment above the skill buttons still says the held calls are method lines, so it probably wants rewording too.

A test should pin down several things. Typing the touch line with true, and with false, succeeds for each of the three buttons while they are active and interactable. It fails with a "!" line when they are not. A click on BtnBlock reaches BtnBlock_Touch. A touch or drag over the shoot area reaches the shoot-arrow component.